In the camera look script, two private fields have names that hide what they mean. flag_ignore_limit really records whether the opening camera turn has finished and the level's rotation limits now apply. start_rot_flag_value is just the starting yaw read from the level's rot_x_limits.z. Anyone reading Update has to reverse-engineer both. I want these names to say what the values are, with no change in behaviour. This is part of a wider readability pass that also tidies names in the helicopter controller. It matters because the intro-turn logic is easy to break when its state is misread.

In Start, MouseLook sets flag_ignore_limit to false, sets rotationXtemp to -90, and copies the level's rot_x_limits into x_min_limit and x_max_limit. It copies the z component into start_rot_flag_value. Each Update step then moves rotationXtemp toward that value with Mathf.MoveTowards at 200 degrees per second. Once the two are equal, the flag becomes true, minimumX and maximumX take the level's limits, and minimumY takes the fixed -30 set in Start. The flag does not "ignore" a limit. It marks the end of the intro turn, and only then are the limits installed. The other field is not a flag at all. It is the yaw the camera turns to at the start.

So I am renaming flag_ignore_limit to intro_turn_done and start_rot_flag_value to start_rot_x. I considered adding a fresh comment to explain the old names, but the comments around the equality check already explain the logic. Honest names remove the need for more. Both fields are private, so nothing outside this class can refer to them. I still need to check every use inside the file: the declaration, the reset in Start, the assignment from rot_x_limits.z, the guard in Update, the MoveTowards target, the equality test and the point where the flag is set. The exact-equality check still works, because MoveTowards returns the target exactly once it is within one step. Keeping the same comparison keeps that guarantee.

There is no behavioural change to test beyond confirming the scene still plays as before. A quick check should pin down three things: the camera turns from -90 toward the level's z value, the limits switch on only after it arrives, and input is not clamped earlier. The project should compile with no leftover references to the old names. If any inspector serialisation relied on these fields, that would matter, but they are private and not serialised, so it probably does not.